After a test drives the game through start-up, runs a job in the main window and closes it, that window's timers can keep firing inside the test process. In a real run the process would exit there. Each test should end as a fresh process would, with nothing left ticking into later tests.

Right now the test runner calls common.MainRun, asserts that common.gameMainWindow is disposed, and then rethrows any captured error. A real program would exit at that point and its timers would stop with it. Under xunit the process keeps running, so a Windows Forms Timer on the closed mainWindow can probably still raise Tick and touch game state while the next test runs. The new Hangman tests check the clock and timing, so that leak would make them flaky.

I don't want to list the timers by name, because the window may gain more of them. Instead I reflect over every instance field of mainWindow, public or not, whose type is Timer, and stop each one that isn't null. I do this after the IsDisposed assertion and before the error is rethrown, so the timers are stopped even when the job fails. The Hangman tests that follow should pin down that nothing keeps ticking between tests.